The shared localization messages still expose a "Not Assigned" string, meant for a date not yet set such as a call objective without a due date. It appears to have no remaining callers. It should go, so the messages list holds only strings the app actually displays.

Today `Not_Assigned` is a static getter. It asks `MessageManager.getMessageCatalogWithDefault` for "not_assigned__v" in the "vaultcrm_common__v" catalog, with "Not Assigned" as the fallback. Its doc comment ties it to unset dates on call objectives. As far as I can tell, nothing reads it any more. The call objectives page, for example, now treats a missing preselected date as no date rather than showing a label. I still need a project-wide search to confirm this, including XAML bindings and any lookups by the raw key "not_assigned__v".

I prefer deleting the property outright to marking it `[Obsolete]`. If a reference survives somewhere, the compiler then flags it right away, instead of the property lingering as a warning. The neighbouring members, `FormatNumSelectedMessage` and `OpenMessage`, stay exactly as they are. The catalog entry itself lives outside this class and may need its own cleanup, which I should check. The main check is that the whole solution still builds. A small test that the remaining messages, such as `OpenMessage`, still fall back to their defaults would be a sensible addition.